The XML doc comments on the repository row records still name old tables such as hub.ConfiguredInstance. They should name the current insight-schema tables, like insight.ConfiguredInstances, so anyone reading the docs is pointed at the tables that actually back these records.

ConfiguredInstanceRow's summary says it is one row of hub.ConfiguredInstance. The ConfiguredInstanceId property doc repeats that name. The record now maps to insight.ConfiguredInstances, so both references are stale. Only the comments are wrong, and no behaviour changes. I'm changing just the table name in the two summaries. The surrounding text about the proposed versus effective config, worker.InstanceState and the design doc reference stays as it is. I'm leaving the worker.InstanceState mention alone, since I haven't confirmed whether that table moved too. It probably deserves a separate check.

This is one piece of a wider comment sweep. The sibling records need the same correction: ConfiguredDatabases, ErrorLogEvents, WindowsServers, the AX rows and the Findings rows. Stale enum and column names such as ConfigManaged, SoftDeletedAt and Open also need fixing. Nothing here can be tested. A quick grep for "hub." across the repository is the useful check that no old hub-schema names remain.